Two sites built separately from the same data are equal, yet they do not hash alike. Their hash codes come from the list instances, not from what the lists hold. Equality also ignores the SPA configuration, so sites that differ only in SPA mode count as the same site. Any dictionary, set or change check that relies on site equality can then miss a change or treat identical sites as distinct. Equal sites should hash alike, and sites whose SPA settings differ should compare unequal.

Site equality compares Gateways, ConnectionBrokers and Routes item by item with SequenceEqual, and it checks Id, the allocated addresses and EntitlementBasedRouting. GetHashCode, however, mixes in Gateways.GetHashCode(), ConnectionBrokers.GetHashCode(), Routes.GetHashCode() and ExcludedRoutes.GetHashCode(). Those are List reference hashes, so two sites with equal contents almost always hash differently, which breaks the equals/hash contract. Equality also skips SpaConfigWithMode, even though the hash already includes it. As a result, a site whose SPA mode changes still compares equal to the old one.

For the lists I'll use the shared GetSequenceHashCode extension, which hashes items in order and gives 0 for null. That matches the in-order SequenceEqual comparison and replaces the repeated null ternaries. For SPA I'll add Equals(SpaConfigWithMode, other.SpaConfigWithMode), the static object.Equals, because it handles a null on either side. I still need to confirm that SpaConfigWithMode overrides Equals and GetHashCode by value. If it doesn't, two fresh default configs would compare unequal, and that would break the equal-sites case. ExcludedRoutes is hashed but not compared. Hashing more fields than equality checks does violate the contract, since equal sites whose ExcludedRoutes differ hash differently, so it is a mismatch worth a look. Equality still calls SequenceEqual directly on the lists, so a null list there still throws. SiteConfig and RingfenceContract have the same reference-hash and reference-equality problems, and they are being aligned the same way.

A test should build two sites apart from the same office data with default SPA configs and assert their hash codes are equal. It should also build one with SPA Mode set to "Enabled" and assert it is not equal to the default one.